When saving a cash transaction, a description or document number that contains a backslash is not handled properly on databases other than Access. A trailing backslash can break the insert, and sequences like "\n" may be stored as something other than what was typed. Both fields should be saved exactly as entered, on every supported database.

Right now btnKasaHareketKaydet_Click builds the insert into kasalar_isl by string concatenation. For txtAciklama and txtEvrakNo it only doubles single quotes. Access treats a backslash as an ordinary character, but on a MySQL-style backend a backslash is an escape character inside string literals. So "abc\" swallows the closing quote and the statement fails, and "\t" or "\n" get turned into control characters. I plan a small private helper that doubles quotes and, only when VeriServisleri.veritabaniTuru is not VeritabaniTuru.Access, also doubles backslashes. Doubling them on Access would store two backslashes. Either replacement order gives a correct literal.

Parameterized queries would be cleaner, but VeriServisleri.calistir takes a finished SQL string, and changing that service is a much wider job. I still need to check which other VeritabaniTuru values exist. A SQL Server style backend would also treat backslashes literally and should not be doubled. Tests should save values with a trailing backslash, embedded "\n", and mixed quotes and backslashes, then check that the stored text matches the input on each backend.